The host print test only checks that the first printed page file starts with the PNG signature bytes. A blank image would pass that check. The test should confirm that the printed page actually has content drawn on it, not merely that a PNG file exists.

The host test runs PrintTo into a temp folder, waits for the result, and checks that it reports success. It then reads all of Print.Pages[0] and compares its first four bytes to the PNG magic. That check only proves the output is a PNG. It says nothing about whether the comparison was really rendered. A similar BO-level test that drew into an in-memory Bitmap and looked for dark pixels is going away, so this host test has to carry that check itself.

I'll load the page into a Bitmap, which also fails the test if the file is not a readable image. I'll sample every fourth pixel in both directions and assert that at least one has a red channel below 128. Sampling keeps GetPixel affordable on a large page. I'll dispose the Bitmap with a using block so the file isn't left locked, and add a System.Drawing import.